The tests for entry controls (decimal and digit text boxes, filling account numbers on leaving the field, required-field colouring) build Windows Forms controls straight on the test runner's worker thread. The other control tests, such as the F3 lookup tests, already run on the test interface thread, which has the Windows Forms synchronization context like the program's main thread. These four should run the same way, so that every control in the suite is created and used under the same threading conditions as in the real application. Mixed conditions make results hard to trust as more UI tests are added.

Each test here currently starts with a plain block body. It creates a Selsaro_TextBox (with Decimales, Digitos, account autocompletion or Obligatorio configured), gets the inner TextBox through Ayuda.Interna, and drives private handlers such as txt_KeyPress and txt_LostFocus with Ayuda.Tecla and Ayuda.Llamar. All of that runs on whatever thread xUnit gives the test. That thread has no WindowsFormsSynchronizationContext, and it is not the thread the other UI tests use. Windows Forms controls are tied to the thread that creates them. So this file quietly depends on conditions that the rest of the suite has moved away from, and that differ from the running program.

The helper Ayuda.UI already exists for this purpose, and the F3 tests use it. I am also changing it so that all calls share a single interface thread instead of each call starting its own. Once that is in place, everything that touches a control should go through it. Otherwise some controls live on the runner's threads and others on the shared interface thread.

I am choosing the same expression-bodied form the F3 tests use: the method becomes "=> Ayuda.UI(() => { ... });". The alternative is to call Ayuda.UI inside the existing block. That works too, but it adds a nesting level, and it would make this file look different from its neighbours. With the expression-bodied form, each body stays exactly as it is. The only edits are the method header and the closing "});". The assertions themselves do not change, so what each test checks stays the same. Only where it runs changes. The other validation test file, covering CIFNIF, IBAN, email, URL and date selection, gets the same treatment for the same reason.

Some edge cases need attention. Assertion failures thrown inside the lambda must reach xUnit as test failures. I need to confirm that Ayuda.UI still captures and rethrows the exception after the move to the shared thread. Otherwise a failing assertion could vanish or hang the thread. The Obligatorio test captures a local variable, l_obj_Emisor, inside the TextChanged handler. Because the handler and the assertion now run on the same interface thread, the closure behaves as before. The decimal formatting test compares against string.Format output. Its result depends on the culture of the thread it runs on, so I should check that the interface thread's culture matches what the comparison expects. The comma substitution check in the KeyPress test may depend on culture in the same way.

Nothing in these tests needs to be added or removed. They should keep passing with the same expectations. What they now pin down is that typing limits, comma handling, formatting when leaving the field, and the required-field background all behave correctly when the controls live on the single interface thread, as they do in the application.